The plain Ethernet device in the network data model is not tied to a device in the host, so it cannot show the host's IP addresses, subnet mask or parent. The routing and address values also have no setters, so the editing grid has nothing to call for this row type. Each plain device should read its values from the host by its own id and appear under the correct parent. Edits to it must be accepted and then ignored, because a plain device is not edited.

Right now CEthDevice overrides a few things, among them Type, IsScanner, IsRouted (always false) and RouterId (always empty), plus a flag that returns false. It has no constructor that takes an id. None of its values come from the host. The scanner side now builds on an id it passes to its base and reads everything through CNetRoot. I probably need to give DeviceBase the same shape. That means CEthDevice needs a constructor that passes its id on, and its getters must read by Id.

For reading, IP_Address and SubnetMask go through CNetRoot.GetAddresses with one property each: the plain IP address and the plain mask. ParentId comes from ePropertyParentID so the tree can place the device. The scanner's arrays hold several entries (static, DHCP, current and pending addresses). I need to check that no column indexes past the first entry for a plain device.

For writing, the IDevice contract has setters for IP_Address, SubnetMask, IsRouted, RouterId, IPAddressDevice and IPAddressExtended. A plain device is not edited, so I give each of these an empty setter. Throwing an exception would break grid binding, and leaving the base setter in place could write to the host. This follows how the scanner base treats its gateway. IPAddressDevice and IPAddressExtended only need their setter overridden; their getters stay with the base.

A test on a device that maps to this class should check three things. ParentId must equal what the host holds. IP_Address and SubnetMask must match the host's values. After assigning to any of the six setters, the values must be unchanged and CNetRoot.IsDataModified should probably stay false.